Adding a job from the Screens menu now takes the job's print file first and then its preview image, with the job's size coming from the print file's header at 720 dots an inch. The screen tests still hand every file dialog one PNG and size jobs from its pixels at 96 dots an inch, so they no longer drive Add job the way a user does. Bring these tests in line so each file dialog gets the right file in turn and clip sizes are checked in print-file dots. While there, also check that a sub ink box target set to its maximum survives a save and reopen without wrapping.

Today the screens test class keeps one string, `_saveAs`. The dialog handler types that name into any dialog that `TypeFileName` accepts, and every other non-message-box dialog goes to `_answer`. `Main` sets `_saveAs` to each PNG before clicking Add job and clears it afterwards. The PNG comes from `Png`, a blank bitmap of the given inches at 96 dots an inch. That worked when Add job opened one file dialog. Now it opens two, one for the print file and one for the preview. With a single string, both dialogs would get the same name, and the size would have to come from a file the job no longer reads for its size.

What I need is an ordered supply of names, one per file dialog. I'll replace `_saveAs` with a `Queue<string> _files`. The handler peeks at the head and tries to type it, and dequeues only when `TypeFileName` took it. A dialog that is not a file dialog therefore falls through to `_answer` without using up a name. If I dequeued before typing, an unrelated dialog would swallow a file meant for a later one. `Main` becomes `Main(params string[][] jobs)` and enqueues each job's files before Add job. There is no need to reset anything afterwards, because the queue drains as the dialogs consume it. The catch is that a leftover name would carry into later dialogs, so callers have to enqueue exactly what Add job asks for.

Building the files belongs in the shared Ui helper, since the TCP/IP test and the continue-print test need the same pair. `JobFiles(width, height)` writes a `Clip_SPrtImageInfo` header at 720 dots an inch with `EpsonLCD.StructToBytes`, plus a small 20 by 10 PNG preview, and returns them in the order Add job asks for them. The preview's pixels no longer carry the size, so the 96-dpi `Png` helper goes. `WithDialogs` gets the same queue treatment, taking `params string[]` so callers can pass the array directly.

The expectations change with the units. In the tile test the job is now 1 inch wide at 720 dots, so `Clips.XDis` becomes 29 * 720 and `Clips.W` becomes 2 * 720 + 29 * 720. The xDis the dialog shows stays 29. The layout test scales by `panel.Width / 63f` in inches, so it should hold as long as the preview lays jobs out by the header's inch size. I still need to check that. The log export test used `_saveAs` both to answer the dialog and to open the zip afterwards. It now enqueues a local `export` path and opens that.

In the temperature test, the heaters already set one target to its maximum to show that fifths of a degree in a byte top out at 51 (255) without wrapping. The sub ink box was set to a plain 40, which says nothing about the top of its range. I'll set `InkBoxTargets(f)[3]` to its own `Maximum` and expect 51 back after reopening. That pins the same no-wrap bound for ink boxes as for heaters.

The tests should pin several things. Each file dialog in Add job receives the print file and then the preview, in order. Job geometry follows the header's 720-dpi size. Non-file dialogs still get `_answer`. Both the heater and the ink box maxima read back as 51 after a save.